After a full fill on a cake layer, any later AddColor, EndColor or SetColor on that layer throws, so the layer can't be painted again. Picking a frosting colour also fails to load its texture, because the resources are named with three-digit indices (cake_colormat_001 onward). Both should work.

The full-fill method paints the whole canvas with m_EffectPaintKit and calls PaintEnd. It then sets m_PaintKit and m_EffectPaintKit to null, and the comment beside it admits that later AddColor, EndColor or SetColor on the layer will throw. Nothing recreates the kits after the fill, so I'll drop the nulling and keep both kits alive. Filling once and then painting on top should keep working. A test should fill a layer and then call those three methods without an exception.

SetEffectKit builds the resource name with a plain {0}, so index 1 becomes "cake_colormat_1". The frosting textures are named cake_colormat_001 onward, so Resources.Load returns null and the pattern gets a null texture. Using {0:D3} zero-pads to three digits. For indices of 1000 and up, D3 simply gives more digits. The test host also needs to serve cake_colormat_0* as blank 256×256 textures, like the pattern pictures. A test should check that SetEffectKit(1) loads a non-null texture.